The help window in the level editor's AUI screen is built with a hard-coded width of 320 pixels. It should span the game's actual width, so that it stays correct if the resolution changes. Related color literals should also read more clearly.

The editor screen creates helpWindow as an AUI_Window at x 0, y 132, height 48, with the width typed in as the literal 320. That number probably matches the current game width, but nothing ties the two together. If the game width changes, the help window would no longer span the screen. The dialog box rectangles elsewhere carry the same literal, and Data.GameWidth is already used in the codebase, so I'll use it for the width. I'll leave the y of 132 and the height of 48 alone. They are vertical layout values tied to this screen's design, and deriving them from the game height would be a separate decision.

While I'm here, overColor is built as new Color(255, 255, 255, 255), which is just opaque white. Color.White says that more directly and changes nothing. A test or a visual check should confirm that the help window's width equals Data.GameWidth and that its open and close animations, at speed 30, still behave the same.